The process-killing helper leaks handles. Every call to `Process.GetProcesses()` makes a `Process` object for every process on the machine, and none of them is ever disposed. That happens when a folder's processes are killed and probably also in the other lookups. Those objects should be released once they are no longer needed, so a long-running tool does not keep piling up open OS handles.

Right now `GetRunningProcessesInDirPaths` calls `Process.GetProcesses()` and joins the result by id with the WMI process collection. It keeps only entries with a non-blank path that contains one of the dir paths, and returns them as an array. Every `Process` that fails the join or the filters is simply dropped, and its handle stays open until finalization. The kill routine then narrows the results again to processes whose parent directory exactly equals a listed path. It kills and waits on that subset, and never disposes the wider result set.

I'll fix it at both levels. Inside the helper, I keep the full `processes` array, build `processInfos` as before, and dispose everything not returned. I do that by excluding each returned info's `Process` from the array. That works with default reference equality, because the returned infos hold the very same instances. In the kill method, I hold on to the full `runningProcessInfos` and dispose all of them after `_WaitForKilledProcesses`. Disposing before the wait would break it, because waiting needs the handle. Disposing the full set also covers the entries the exact-directory filter throws away. I still need to add `_DisposeProcesses`, and to check whether `IsProcessRunningInDir` and any other callers of the helper should dispose their results too. A test should confirm that a process killed by this method still gets waited on correctly, and that repeated calls don't steadily grow the handle count.